The gameplay tests lean on one helper that does two unrelated jobs. It exposes handles to things in the running scene, such as the game object, the player and enemy fields, and the attack, help and watch-enemy buttons. It also performs test actions and reads state: it puts configs in place, starts a level past its tutorials, waits for play, finds and drags a row, clicks, reads private fields, and gives the player and enemy models. Please split the actions and model reads away from the scene handles, so each test shows which lines touch the scene and which drive it. The tests must keep checking exactly what they check today.

At present every gameplay test goes through `GameplayScene` for everything. The strength-helper test's `Play` helper calls `GameplayScene.PutConfigsInPlace`, `StartLevelPastTutorials(3)`, `WaitForPlay`, and then `GameplayScene.Field(GameplayScene.Game, "progressCalculation")` to get the level's `StrengthCalculationHelper`. `EnemyFieldStrength` walks `GameplayScene.EnemyModel` by its `Cols` and `Rows`. The drag test uses `FindDrag` and `DragRow`. So one name stands for both "what is on screen" and "what the test does to it", and that makes the class hard to read and hard to grow.

I want to draw the line between scene lookups and test procedure. Scene references stay on `GameplayScene`: `Game`, `EnemyField`, `PlayerField`, `AttackButton`, `HelpButton`, `WatchEnemyButton` and `MovesText`. Everything that acts or reads state moves to a new `GameplayTestSteps`: `PutConfigsInPlace`, `StartLevelPastTutorials` with its optional booster arguments, `WaitForPlay`, `FindDrag`, `DragRow`, `Click`, `Field`, and the `Model` and `EnemyModel` accessors. I put the models with the steps rather than the scene because tests use them only to read data, while `EnemyField` and `PlayerField` are the view objects. I considered keeping thin forwarding members on `GameplayScene` so callers would not change. That would leave two names for the same thing and undo the point, so I am updating the callers instead.

I need to watch the mixed calls. `Field` moves but still takes `GameplayScene.Game` as its target, and `Click` moves but still takes `GameplayScene.AttackButton` or `HelpButton`. Those lines will use both classes at once, which is fine and actually shows the split well. `EnemyModel` is read several times inside lambdas, such as the `SelectMany` in `EnemyFieldStrength` and the `RunUntil` condition in the booster test. It is probably a property that resolves fresh each time, and moving it must keep that behaviour. A cached copy would go stale after a level restarts or units die. The skeleton cast on `EnemyModel.GetUnitData(0, 0)` depends on the same live read.

The other gameplay test files need the same rename: the magic-fire and mist tests, the enemy-view and help-button tests, and the startup-booster test. Any remaining file that still calls a moved member will fail to compile, and that is useful here because the compiler will list every caller I missed. The steps class probably still reaches into the scene for the game and fields, so it has to depend on `GameplayScene` and not the other way round.

No behaviour changes, so the existing assertions are the check. The immortal skeleton's extra strength, the zero progress and full moves-left percent at level start, the positive gain after a drag, and the enemy count dropping from 9 to 6 with the boosters should all hold with identical numbers. Along with that, `Engine.Exceptions` should still be empty at the end of each test.